Pairing and unpairing serials in the V2 logic pass the open connection to InventoryHelper.UpdateSerialTransactionWithConnAsync under the named argument `db:`. That no longer matches the helper's signature, so these call sites break the build. The pairing-in and unlink-in transactions still need to be recorded on the caller's connection. Otherwise the serial history misses these operations.

In both the pairing path (TransactionType.PairingIn) and the unpairing path (TransactionType.UnlinkIn), the code writes the serial transactions through UpdateSerialTransactionWithConnAsync. It builds a timestamp id from DateTime.Now in "yyyyMMddHHmmssfff" format and passes the open connection as `db: connection`. The helper's connection parameter is now called `connection`, so `db:` matches nothing. Named arguments are bound by name, which means this is a compile error, not a silent misbinding.

The fix is to rename the argument to `connection: connection` at both call sites. Everything else stays as it is: the id format, userId, userName, ipAddress, company.CompanyId and the transaction type. I considered switching to positional arguments, but that would tie the calls to parameter order, and the other optional parameters make that fragile. The name is the safer thing to depend on.

Other callers of this helper that still pass `db:` probably need the same rename and are worth a search. A test should check that a pair followed by an unpair records PairingIn and then UnlinkIn rows on the same connection the caller opened.